The integration tests for the Relacje client are hard to read because almost every name is one or two letters: the settings object is `S`, the reflection flags are `BF`, the field reader is `F`, and lambdas and locals use `f`, `t`, `m`, `p`, `cc`, `tb` and similar. A reader has to trace each one back to learn what it holds. The tests should read plainly, with every helper, local and lambda parameter named for what it is. Test behaviour must not change at all. The other test suites are being cleaned up in the same way, so this file should match them.

The test class reaches into MainFrm by reflection. It has a BindingFlags constant, a static ApplicationSettingsBase taken from the Settings type's Default property, a field getter, and a Click helper that invokes a private handler with a null sender and EventArgs.Empty. Those are currently named `BF`, `S`, `F` and `Click`. The tests then read things like `((TextBox)F(f, n)).Text = v[i++]`. In that line `f` is a dialog and `F` is the field lookup, and they differ only by case. In the Answer helper, `t` is a Timer and `f` is a Form. Elsewhere, `s` stands for a sender wherever it appears, while `st` is a stream and `S` is the settings. None of this causes bugs, but it is needless work for anyone reading the tests.

The fix is a straight rename and nothing else. `BF` becomes `NonPublicInstance`, which says which flags it combines. `S` becomes `AppSettings`, which is clearer and doesn't shadow the many lambda `s` parameters. `F` becomes `Field`, and its parameters become `owner` and `name`; Click's second parameter becomes `handler`. I thought about going further, for example making Field generic like `Field<T>` in SimpleXmppTests so the casts at each call go away. That would change every call shape, though, and I want this to be reviewable as a pure rename. I'll keep the casts.

For locals and lambdas I'll name each one for its role. Lambda parameters on events become `sender`, `stream`, `ex` and `handled`. The BeginIQ callback gets `sender`, `result` and `state`. The Timer becomes `timer`, and the dialogs found in Application.OpenForms become `form`. In the login filler the array becomes `values`, the index becomes `next` and the loop variable becomes `box`. The Presence becomes `presence` and the invitation Message becomes `invite`. The data-form message becomes `formMessage`, the chat TextBox becomes `chatText`, and the ChatControl becomes `chat`. For the nested dialog answer in the registration test, the outer lambda gets `question` and the inner one `form`, so the two don't read alike.

There are edge cases to watch. A new name must not collide with members already in scope. `Room` is already a method, so I avoid `room` where the test already has a string local called `room`. Inside Answer, the loop variable becomes `form` while the generic action is still `act`, which is fine. In the XDataForm filler I need distinct names for the nested loops, so I use `panel` and `input`. Because the lambdas capture `up`, `err`, `kept` and `answer`, none of the new parameter names can shadow them. I also need to watch for compile errors where a renamed lambda parameter matches an outer local. For example, `sender` must not appear as a local elsewhere in the same method.

Nothing else in this file needs to change. Reflection keeps using the same string names for private members ("jabberClient1", "ChatTC", "tbName", "InvalidCertCB" and the rest), and those strings must stay exactly as they are, since they are MainFrm's real field and method names. The comments stay too. The sibling suites, SimpleXmppTests and MuzzleTests, get the same treatment at the same time, so naming like `NonPublicInstance` and `Field` stays consistent across them.

No new test is needed, because behaviour doesn't change. The check is that the project still compiles and every existing fact still passes against the local server: login persistence, name and certificate persistence, room rejoining, invitations, registration, data forms, IQ answers and the log tab. A rename that hit the wrong identifier would show up either as a compile error or as a reflection lookup returning null.